In the quarterly tax forms view model, the local variable that holds 100, used to turn tax-table percentages such as 7.65 into multipliers such as 0.0765, is called `sharedValue`. The name says nothing about its role, so readers have to work out from the comment why the FICA and Medicare rates are divided by it. It should get a name that says what it does, with behaviour left exactly as it is.

Right now the rate-loading method declares `sharedValue = 100` next to a comment that explains that the tax tables return percentages. Further down it divides the FICA employee rate, the FICA employer rate, the Medicare rate and the additional Medicare rate by that value before falling back to 0 with `??`. The logic is fine. The name is the problem, because "shared" suggests something reused across features or threads. I'll rename it to `percentDivisor` so each division line explains itself. This fits the related renames in the same view model, such as `ficaWithheld`, `withheldWages` and `liabilityRows`, which swap unclear local names for descriptive ones.

I'll keep it a local variable and not move it to a class constant or inline `/ 100`. A wider-scoped constant would change more than a rename needs. Inlining would lose the single named place that the comment describes. Because this is a pure rename, the types stay the same: an int divides a nullable decimal, and the null rate still falls through to zero. The variable is declared before the `try` and used only inside it, so all four uses have to be updated together, or the build breaks. No test should need to change. Any existing checks that a 7.65 table rate becomes 0.0765, and that a missing rate becomes zero, should still pass unchanged.